When a message has no sender IP, the Commtouch client sends its classifier headers without the blank line that should end them. The headers then run straight into the message itself. The blank line should always be sent, whatever sender information is present, and a test should prove it.

Right now the separating blank line is folded into the sender IP header. The "X-CTCH-SenderIP: {0}\r\n\r\n" string is only built when SendersIP has a value. With no IP, nothing ends the classifier block after X-CTCH-PVer and the optional X-CTCH-MailFrom, so the message headers follow directly. The fix is to drop the extra CRLF from the sender IP string and always append "\r\n" once all classifier headers are written. Content-Length also has to count those two bytes. Tying the line to the last header, or adding it conditionally, would just move the same fragility somewhere else.

The test case has neither sender address nor IP in the message. The ham message carries no sender IP header. I'll enable logging on the client into a MemoryStream and check two things: that the logged request contains "X-CTCH-PVer: 0000001\r\n\r\n", and that classification still returns Nonspam. That needs the using block to get braces. Probably the fake daemon should also be checked to see how it parses the length.